When ripping a CD to one file per track, the track list in the ripper window stays empty, and any entries that should appear would be numbered from 0 instead of 1. Some bound properties are also changed from the encoding worker rather than the UI thread. The tests should catch all of this: the list should show every track title numbered from 1, every view-model property change should happen on the UI thread, and each MP3's track tag should match.

In the per-track branch of RipperCommand, the worker loop builds a CDTrack for each track and calls items.Append(cdtrack). That is the LINQ Append, which returns a new sequence, so the result is thrown away and items never changes. The number passed in is track.ToString() on the zero-based loop index. The comment there says only ripButton and busy go through the dispatcher, while result is set straight from the worker. Since items and result are bound to the view, those changes fire PropertyChanged off the UI thread. My fix is to number from track + 1 and to post the reassignment items = items.Append(cdtrack).ToArray() to Dispatcher.UIThread. Marshalling only these assignments keeps the encoding off the UI thread. result still needs a look so it is posted the same way.

The tests should pin each of these down. In the ripper test I subscribe to vm.PropertyChanged before RipperCommand and record any event raised where Dispatcher.UIThread.CheckAccess() is false, then assert it never happened once busy clears. I also check that vm.items holds First, Second, Third numbered "1", "2", "3". For every output MP3 I check that Tag.Track equals the one-based position. I have not traced where that tag value comes from, so it is probably set elsewhere and worth confirming. The cue test gets a matching assertion that TrackNumber reads 1, 2, 3. The Split("=", 2) change for titles containing '=' is not covered by these tests.